The designer layout code for the Uctl_world control writes its sizes and positions as hexadecimal literals, such as 0x149 and 0x11. That makes the layout hard to read and compare with what the WinForms designer shows. Every dimension should be written in plain decimal, and the on-screen layout must stay exactly the same.

In InitializeComponent, Uctl_world sets groupBox1 ("城市列表") to Size(320, 0x149). It places lv_building at Point(3, 0x11) with Size(0x13a, 0x135), and sets the control's own base.Size to (620, 0x14f). Some values are already decimal, like 320, 620 and Point(3, 3), so the file mixes two bases for no clear reason. I'm converting each hex literal to its decimal value: 0x149 is 329, 0x11 is 17, 0x13a is 314, 0x135 is 309, and 0x14f is 335. I'm not recalculating or rounding anything. The point is readability and consistency with what the designer would write, not a layout change. The sibling building form with groupBox1 "建筑列表" needs the same treatment, and probably other forms in the project do too.

The only real risk is a wrong conversion, which would quietly move or resize a control. So the check is arithmetic. The decimal values inside the group box should still add up: 17 + 309 = 326, which fits within the group box height of 329. The list box width of 314 is 320 minus 6. A check that the form renders at the same pixel sizes before and after the change is enough. No behaviour depends on these values beyond layout.